The WM_TSSB_SB_JH entity hands back the wrong type from its public surface. Its factory CreateWM_TSSB_SB_JH, Copy(), DeepCopy() and GetOriginalEntity() all return SelectableEntity, and its parent collection is typed as a list of SelectableEntity. Callers who create, clone or restore an entity cannot use the result as a WM_TSSB_SB_JH without a cast. This also breaks the entity's fit with the typed collections used across the entities layer. These members should return, and track membership in, the entity's own type. The sibling entities WM_TSSB_JH, WM_TSSB_JH_FK and WM_TSSB_YTS_JH need the same treatment.

Right now the type's public construction and cloning members are all declared in terms of SelectableEntity. That covers the static CreateWM_TSSB_SB_JH factory, the protected Copy(IDictionary), the public Copy(), DeepCopy() and GetOriginalEntity(). The non-serialized _parentCollection field is a TList<SelectableEntity>. Yet the surrounding doc comments describe the type as WM_TSSB_SB_JH: "Make a deep copy of WM_TSSB_SB_JH" and "Return a WM_TSSB_SB_JH object with the original source data". So the signatures disagree with what the type claims to be. It is unclear why SelectableEntity ended up in these positions. The effect, though, is that every caller has to downcast after creating or copying.

The cause is a naming mismatch, not a behaviour problem. The method bodies all return null today, and I am not changing that here. What I am changing is the declared types, so the compiler hands callers a WM_TSSB_SB_JH directly. The sibling entities have the same mismatch. WM_TSSB_JH returns CheckableEntity11, WM_TSSB_JH_FK returns Record and WM_TSSB_YTS_JH returns CheckableRecord2. I am fixing them all the same way, so the four entities in this family line up.

The code suggests two other options. One is to leave SelectableEntity in place and add casts at call sites. That spreads the problem outward and hides type errors until run time. The other is to add new, correctly typed members next to the old ones. That doubles the surface and leaves two Copy() methods that differ only in return type, which C# does not allow anyway. Retyping the existing members keeps the names and parameter lists exactly as they are. Only the return types and the collection's element type move. That is the smallest change that makes the API honest.

The edge cases come from the virtual members. Copy(IDictionary), Copy() and DeepCopy() are virtual, and C# overrides must match the base return type. So any derived class that overrides them probably needs the same change, or the build breaks. That needs a look across the project. The ParentCollection property, somewhere further down this file, probably still assigns through an as-cast to TList<SelectableEntity>. In WM_TSSB_JH_FK that pattern quietly stores null for any other list type. If the field becomes TList<WM_TSSB_SB_JH> and the setter is left alone, assigning a correctly typed list would detach the entity instead of attaching it. The setter has to move with the field. The field stays NonSerialized, so serialized output should not change.

Beyond this file, any code that stores these results in SelectableEntity-typed variables may still compile if WM_TSSB_SB_JH derives from it. Anything that relied on the old static type for overload resolution, or that passes a TList<SelectableEntity> as the parent, needs checking. An ICloneable.Clone that forwards to Copy() returns object and is unaffected.

A test should pin down the declared types with reflection. The return types of CreateWM_TSSB_SB_JH, both Copy overloads, DeepCopy and GetOriginalEntity should be WM_TSSB_SB_JH. The parent-collection field type should be TList<WM_TSSB_SB_JH>. The test should also set ParentCollection to a TList<WM_TSSB_SB_JH> and read it back non-null. The same checks should run for the three sibling entities.